The scene the UI builder produces doesn't behave like the real one. Its audio sources have no clips, so code that plays them or reads their clip and length has nothing to work with. The menu music and the wheel's spin sound don't loop, and sources might start on their own. The fade overlay is the only image built without a sprite. Blank sprites come from a private helper that duplicates the one the world builder already has. Looking up "Gameplay" and "GameplayElement" scans every transform. The built scene should match what gameplay and UI code expect, with less duplicated helper code.

Right now Sound only adds a bare AudioSource, so every source in the built UI has a null clip and the Unity defaults for loop and playOnAwake. The menu and Christmas music, the needle tick, and the spin, stop and win sounds all end up like that. Any code that calls Play, or reads clip length, gets nothing meaningful from them. The fade overlay is made with Make plus AddComponent<Image>, unlike every other image, which goes through Img and gets a sprite. So it is the one odd image, and I'll build it with Img too. It stays last under the canvas so it still covers everything while UiManager fades between views.

I'll give Sound a length in seconds and a loop flag. It fills the source with a blank mono clip at 44100 Hz of (int)(44100 * seconds) samples and sets playOnAwake to false. The defaults are one second and not looping, so the existing calls for the spin stop and win sounds keep their shape. The music callers will ask for 60 seconds looping, the spin-running sound one second looping, and the needle tick 0.05 seconds. The sample count must never reach zero, and the default of one second keeps that safe. I'd rather take the length as a parameter than hard-code one clip size, because a short tick and a long music bed are different in ways some code may care about.

The private Blank helper duplicates the blank-sprite helper the world builder already uses, so I'll drop Blank and call the shared one everywhere: Img, the menu's sound sprites, the gift, shop and wheel sprites, and the dialog icons. Those callers live in other files of this partial class and change with it. Named, Gameplay and GameplayElement walk every Transform just to match a name. GameObject.Find does the same job by name, and as far as I know it also only finds active objects, so I expect no change in behaviour as long as those objects are active when the UI is built. That still needs a look. The menu and HUD callers switch to GameObject.Find, which returns null instead of throwing, so a missing object would go unnoticed. World's comment should say the world is built before the UI, since that ordering is what makes these lookups work.

A test should build the scene and check three things. Every AudioSource has a non-null clip and has playOnAwake off. The two music sources and the spin-running source loop, and the others don't. The fade overlay has a sprite, starts inactive and fully transparent, and is the canvas's last child. It should also check that the menu's and HUD's gameplay references are non-null.